Wherever a field of an ASN.1 tree is read or written, the code goes from the generic tag returned by GetField to the concrete constrained or simple tag through a single op_Implicit conversion. The same name is used for both target types, so a reader cannot tell which kind of tag a call site expects, and a wrong expectation is easy to miss. The CMC witness/MAC control attribute code and the other ASN.1 users should say plainly, at each call site, whether a field is treated as a constrained tag or as a simple one. Encoding and decoding behaviour must not change.

In this control attribute the save path sets the value to a SEQUENCE and adds three fields. The first two are added with AddField(true) and receive the hash and MAC algorithm identifiers through SaveToTag. The third is added with AddField(false) and holds the witness as a complete OCTET STRING TLV, with WriteHeader set to false. The load path checks the shape of the structure, then reads field 0 as the sequence and fields 0 and 1 of that sequence as algorithm identifier tags. It reads field 2 as a tag whose Content becomes FWitness. Every one of these conversions is spelled TElASN1CustomTag.op_Implicit, whether the target is a TElASN1ConstrainedTag or a TElASN1SimpleTag.

The difficulty is that op_Implicit reveals its target only through the type of the variable it assigns to. Inline uses are worse. In the CMS code an expression such as op_Implicit(op_Implicit(Tag.GetField(0)).GetField(0)).Content nests two conversions to different types under the same name. I want each call site to name its target, so I'll use AsConstrainedTag for fields added with true or checked as SEQUENCE, and AsSimpleTag for fields added with false or read for Content. An explicit cast would also work. A named helper on TElASN1CustomTag keeps the existing pattern, and it can fail in one known place if the kind does not match. Whether it throws or returns null on a mismatch still needs a look when I write it.

The mapping has to follow the existing logic, not reinterpret it. Here seq, algTag and the SaveToTag targets become constrained, and witness and witnessTag become simple. The load path checks field 2's type before the witness is read, and that check stays as it is. Behaviour should be identical as long as the helpers do exactly what op_Implicit did. The same substitution applies to the sibling CMC class with FKeyGenAlgID, to the attribute certificate, CMS and PKCS7 code, and to further call sites elsewhere. I'll search for every remaining op_Implicit on TElASN1CustomTag so none are left using the old form. Removing the operator can wait until that search is clean.

Tests should round-trip this control attribute. Save it with known hash and MAC algorithm identifiers and a known witness, load the result, and compare the identifiers and the witness bytes. The encoding should match what the current code produces byte for byte. A malformed value should still raise EElCertificateRequestError. A test should also pin down what the helper does when it gets the wrong kind of tag.